The non-residential final-energy breakdown comes out wrong for existing buildings. The heating split of electrical carriers, and the per-carrier export rows (carrier name, primary-energy factor, specific heating demand), look up each energy source by the summary entry's own object identifier instead of by the energy-source identifier it refers to. The lookups then find no carrier or the wrong one, so the code crashes or labels and weights the values wrongly. Each summary entry should resolve to the energy carrier it actually describes, so that the electrical heating share and the exported carrier data are correct.

In both loops over `htFinalEnergyByEnergySource_Exist`, each `ResultsEnEVEnergySummaryFinalEnergy` value is resolved to a `P1EnergySource` through `pBuilding.GetEnergySource(pValue.strObjectID)`. For electrical carriers, the first loop also indexes `pBuilding.FinalEnergy.FinalEnergyByEnergySource` with the same `strObjectID`. The comment there says the split uses the building's final-energy record "for the same carrier ID". So the key should be the carrier's ID, not the ID of the summary object. The summary entry has a `strEnergySourceID`, and that is probably the field meant to hold the carrier reference. With `strObjectID`, `GetEnergySource` likely returns null or an unrelated source. That would cause a null dereference at `pES.enCategory`, or a wrong category, factor and name. The hashtable lookup would yield null, and `pV.Q_f_in` would throw.

The fix is to use `strEnergySourceID` in all three places: both `GetEnergySource` calls and the `FinalEnergyByEnergySource` index. I'm not adding a fallback to `strObjectID`. If the two IDs happen to coincide in some data, the new key still works. If they differ, the old key was wrong anyway. Other places in the project that read these summary entries may make the same mistake, so a search for `strObjectID` used with `GetEnergySource` is worth doing. I'm only touching this file, though.

A test should build a building where a summary entry's object ID differs from its energy-source ID, with one electrical carrier and one non-electrical carrier. It should check that the electrical heating fraction is taken from that carrier's `Q_f_in`. It should also check that the exported `Energietraegerbezeichnung` and `Primaerenergiefaktor` match the referenced source, and that `EndenergiebedarfHeizungspezifisch` still equals the heating value divided by `fA_NGF`, rounded to one decimal.